The tag label on a SAG mill drifts. Each time a unit is added to the diagram again, for example through undo/redo, re-adding, or loading a saved drawing, the label moves further below the mill instead of staying where it was. The label's yellow control point also disappears after control points are rebuilt, so it can no longer be grabbed. Other refreshes place the label away from the spot the user dragged it to. Labels should be placed below the unit once, when it is first added, and then stay put and remain draggable.

The label offset is applied in the add-to-diagram path, the one that rebuilds ConnectionPoints. It does `pTagControlPointOffset.Y += BoundingRectangle.Height/2*1.5`. Because the offset is added to whatever is already stored, every extra call pushes the label down by another 0.75 of the element height. Deserialized units and clones arrive with an offset already set, since Clone copies `pTagControlPointOffset` and `pTagControlPointLocation`, so they drift too. There is a second fault in the control point builder. `coll.Add(pTagControlPoint)` sits inside the `pTagControlPoint == null` block, so only the first collection ever gets the point and later rebuilds drop the handle. Finally, the later placement code starts from `Location` plus the offset, while OnAddToDiagram and MoveElementPointCallback measure the offset from `BoundingRectangle.Center`. That mismatch shifts the label whenever it runs.

The root problem is that nothing records whether the label has already been placed. I'll add a `tagPlaced` field and set it true in the deserialization constructor, because a loaded unit already has a saved label location. Clone will copy it, so a duplicated unit keeps its label where it is. In the add path, a placed unit keeps its label location, and the offset is worked out again from the current centre, so later moves are consistent. Then the method returns early. Only a genuinely new unit gets the default placement. That placement should assign the Y offset rather than add to it, so running it twice gives the same result. I considered simply making the `+=` an assignment and doing nothing else. That would wipe out any position the user dragged the label to on every re-add, which is exactly what they'd complain about next.

The early return skips whatever follows in that method. Presumably this is where the new offset gets written back into the label position, and maybe the label size too. I need to check that a placed unit doesn't need anything from that tail. Only the X offset is left untouched in the fresh path, and it is probably zero for a new unit. For pasted clones, the copied label location belongs to the source. If the paste moves the element before it is added, the offset measured from the new centre could be large, so that path needs a look.

The control point builder should create the point once but add it to every collection, so the handle survives rebuilds. The later placement should start from `BoundingRectangle.Center` so it matches how the offset is measured.

Tests should cover these cases. Adding a new mill twice leaves the label 0.75 of the height below the centre, not 1.5. A deserialized unit keeps its saved label location when added. A dragged label stays put across remove and re-add. A clone carries the placed state. Repeated control-point rebuilds each contain the yellow tag point exactly once.